Two local variables have names that read badly. In the callback registration code, `callback1` holds an entry that is being thrown away. In `PublishNotes`, `Notices` is a local list written in PascalCase, so it looks like a type or member. Both should get clear, conventionally cased names, so the code is easier to read and behaves exactly the same.

When a callback is registered for a `requestID` that already has an entry in `_dataCallbackDict`, the code calls `TryRemove` into a local named `callback1` before adding the new callback. The old value is never used. The name gives no hint that this is the displaced entry, so I'll call it `replacedCallback`. In `PublishNotes`, the list of `Notice` objects is declared as `Notices`, which clashes with the usual camelCase for locals and looks like the type or a property at a glance. I'll rename it to `notices`.

This is a pure rename of two locals, so nothing outside these methods can depend on the names and no other code has to change. I'm not touching the ContainsKey/TryRemove/TryAdd sequence or the timestamped title format, so behaviour should be identical. A test, if one exists, only needs to confirm that re-registering a `requestID` still replaces its callback and that `PublishNotes` still publishes one notice titled with the `[HH:mm:ss]` prefix.